The Pack and Go module no longer compiles against the current VaultPublisherConfiguration library. Several enum members it uses have been renamed or merged (publishing target types, module types, entity class ids, entity and configuration types), and the job-item lookup now takes an extra argument. Please bring the core class in line with the library without changing what users see. Two gaps should also be closed while doing this. A file or item class with no saved association levels should still get default levels. When merged requests bring in the same file twice, it should be listed only once.

The core class reads association levels from the local configuration, builds the publishing modules, and preselects one setting per direction when exactly one targets it. It also assembles Pack and Go entities and builds a PublishFile for files already in the vault. All of this is written against enum names the library no longer has: PublishingTargetTypes.Source and Target, PublishModuleTypes.Native and Custom, EntityClassIds.Files, PackAndGoEntityTypes.Source and General, and ConfigurationTypes.Default. JobServices.GetPublishingJobItems is also called with a single list, and the library now expects a second parameter.

The mapping has to keep each meaning intact. Source, meaning into the vault, becomes PublishingIntoVault. Target, meaning out of the vault, becomes PublishingOutFromVault. The companion module class already orders its list as out-of-vault first, then into-vault, so the two files must agree. EntityClassIds.Files becomes File. Both General and the default Source parameter of GetPackAndGoEntities become GeneralEntity. The built-in "Default settings" entry with Id -1 now carries ConfigurationTypes.NA. The vault-file PublishFile keeps IsFilePublished true and now uses PublishingIntoVault with PublishModuleTypes.NA. The module-type skip in the publishing-module loop must then skip NA, because NA is what vault files now carry. Custom has no clear counterpart in the new enum, and I write the skip as NA tested twice, which is redundant. Whether custom modules should still be kept out of that list needs a look before this is final. For the job-item call I pass null as the new second argument. That is probably the "no filter" meaning, but the library's handling of null should be confirmed. I also add a Results alias, but it points to EVBERA.VaultPublisherConfiguration.Results, whereas the config controls alias EVBERA.VaultPublisherConfiguration.Enums.Results.

On the levels: CentralPackAndGoConfig copies its EntitiesAssociationsLevelsConfigs straight from the local config right after Load. A user who never saved levels for files or items ends up with no entry for that class, so later lookups by EntitClassId find nothing. Right after loading, I add a default EntityAssociationsLevelsConfig for File and for Item whenever no entry with that class id exists. Existing entries are left alone, so a user's saved choices still win. Doing this at load time rather than guarding every lookup keeps one place responsible. It does put the defaults into the loaded local config object, so I still need to check whether that object is saved back and whether that is acceptable.

On merging: when a request's iteration is already in the result, its files are appended to SourcePublishedFiles. The old comment relied on GetAssociationsFileNamesForpublishing to skip names it had already listed, so any other reader of that list still saw the repeats. I filter at the point of merging instead, adding only files whose FullFileName is not yet present. The comparison is an exact string match. Names that differ only in case or slash direction would still both be kept, and I leave that as it is.

The config controls and the module class need the same renames, for example Document in place of the drawing-document class id, NoAssociations and OneLevel, and the new package and target-structure names. The icon cell now converts EntityIcon to a bitmap. Anything else in the project that still uses the old names will surface at compile time.

Tests should pin down four things. Loading a local config with no File or Item levels yields exactly one default entry for each, and saved entries are untouched. Merging two requests that share a file name yields that file once. The default-settings entry stays first with Id -1. A setting that is the only one for a direction is preselected, and none is preselected when there are two.